Each button on the board should act once per press. Today the button interrupts also fire when a button is let go, so a release can be handled as a second event. A sequence of presses should paint and report exactly one circle each.

All eight button ports are created with Port.InterruptMode.InterruptEdgeBoth, so each handler runs on the falling edge, when the pull-up line goes low on a press, and again on the rising edge when the button is let go. I only care about the press. Rather than have every handler read the pin state and ignore the high edge, I switch each port to InterruptEdgeLow, so the release never reaches the handlers. The pin numbers stay as they are, so the switch statements in RunLcdTest and RunComTest that key on them need no edits.

The test pins this down. The board harness lets go of the previous button when it presses the next one, after the loop has handled that press. So I add a third press, pin 41 after pin 49, and wait for the white sentence. Then I assert that Serial holds exactly the red, blue and white sentences in that order. A release acting as a press would add an extra sentence and break that exact match.